The helper module that handles the file dialogs, text parsing, page counting, culvert lookups and rainfall zones is hard to read and maintain. Its code uses bare numbers for dialog modes and yes/no flags, and meaningless names like num, num2 and text. It has redundant result variables and error checks that cannot change the outcome. The text-parsing helper also forces every caller to build a throwaway delimiter variable and pass it by reference. I want the module cleaned up so its intent is obvious and callers stay simple, with no change in behaviour anywhere.

The module works, but it reads badly. The dialog routine switches on bare 1 and 2 to pick the save or open dialog. PageSwitch checks Module1.LotMT12 against a bare 0. FindZoneAB, FindZoneBC, DetCulvertIndex and the culvert-existence check all walk loops with counters called num and num2. Each also declares a separate result variable only to assign it and return it on the next line. The comments already explain the meaning, that 1 is the save dialog and a LotMT12 of 0 keeps both buttons enabled, so the code should carry that meaning itself.

The dead error handling is the clearest thing to delete. The dialog routine and CheckCulvertB4Run both wrap their work in a try with an empty catch, then test Information.Err().Number and return the same value on both branches. That test cannot change the result, so removing it leaves behaviour alone. I am not adding real error handling here. Swallowing exceptions is how these routines behave today, and a readability pass should not change that.

ParseText takes its Delimiter by ref. Every caller declares a local string set to " " just to have something to pass. DisplayArea even resets its local to " " before the second call, as though the call might have changed it. Before I make Delimiter a plain value parameter, I need to read the body of ParseText and confirm it never assigns Delimiter. If it doesn't, passing " " directly is equivalent and the throwaway locals can go. Changing the signature breaks every caller that still uses ref. The project-file loader is one, with its many strAext, strUct, es1 and eu1 locals. I will update all of them, and the build will show any I miss.

For the magic numbers, I would rather use the named values in Module1 than add local constants here. They must be compile-time constants so a C# switch case can use them. Their values must be exactly 1 for SaveAs, 2 for OpenFile and 0 for Yes, or the dialog selection and the button-enabling rule change without any warning. I will check those before swapping them in. For the renames I use margin for the signed distance from a boundary line, segment for the zone-segment index, zone for the detected label, pageCount for the page totals, and line or installedName for the text values. The early returns replace the result/result2 pattern without changing which value comes back.

A few edge cases need care. FindZoneAB and FindZoneBC still try segments in index order, so an X on a shared end uses the lower segment. They still return "NA" when no segment covers X, and DetRFZone relies on that to fall through or leave the labels alone. PageCounter keeps its floor arithmetic, so a lot count of 12 or fewer still gives one page. Put2List still compares names without regard to case and adds the installed spelling.

Tests should pin down the values the comments promise. DisplayArea("2 hectares", 4.94) should give "2 Ha (4.94 Ac)". PageCounter should give 2 for 42 lots, 3 for 43 and 1 for 5. PrinterPageCounter should give 2 for 84 and 3 for 85. A segment with A = 0, b = 100 and Y = 80 should be zone A, and X outside all segments should give "NA". DetCulvertIndex should return -1 for an unknown name. ParseText should split "2 hectares" into the same two sections when given " " as a value. The loader should still fill the elevation and length fields the same way.